In DefaultBlockMenuAttributeProvider, the injected IProtocolResolver is held in a field called `manager`, and the constructor parameter has the same name. The name says nothing about what the dependency does, and it reads like the ISubscriptionManager passed in right beside it, which is easy to mix up when reading the read paths. I want the field and the parameter named for what they are, a protocol resolver, so the class is clearer to maintain. Behaviour, the constructor signature's types and order, and logging must stay exactly as they are.

Right now the class stores its IProtocolResolver in a private readonly field named `manager`. The constructor parameter has the same name. The constructor also takes an ISubscriptionManager and passes it to the OutboundSubscriptionHandler base, so "manager" could mean either dependency. The resolver is used in two places, and both call `ResolveProtocol`. The first is the synchronous read, which casts `internalReadSpecifier.Node` to ConfigNodeAdapter and turns resolution failures into a failed read result rather than throwing. The second is the async begin-read path, which resolves from `configNode`, `request.GetCallContext()` and `request.GetProtocol()`, then passes the read info to `AttributeProviderHandler.BeginReadAttribute`.

I'll rename the field and the parameter to `protocolResolver`, so the name matches the interface. I'll update the constructor assignment and both `ResolveProtocol` call sites to match. Renaming only the field would leave the mismatch at the constructor. Wrapping the resolver or adding an alias would be heavier than this cleanup needs. Parameter types and order stay the same, and so do the base-constructor arguments and the "Value" list.

The one thing to watch is callers that pass arguments by name. C# named arguments would break if someone wrote `manager:` when constructing this provider, so I need to search for that before renaming. Positional callers and DI registrations that resolve by type are probably unaffected. Since behaviour is unchanged, I don't need a new test. The existing tests for the read paths should still pass, in particular that a StatusException from resolution still gives one failed result. Any test that builds the provider with a named `manager` argument would need updating.